The Collaborate sync provider still compiles against the old PELDERIX entity types and the old FA chunk-client upload information. The web API SDK and chunk client it depends on have moved to the JaldeRio SDK and a plain ChunkClient library. Entity names, enum member casing, event names and some id types differ there, so the provider no longer builds. It needs to run on the current SDK so that login linking, folder permission checks, folder creation and upload completion and error reporting behave as before. Sync cannot ship until this is done.

Today the provider imports PELDERIX.WebApi.sdk.Entities for ChangeItem, Folder and the response types. It takes UploadFileInformation from FA.ChunkClient.dao. It subscribes to the uploader through underscore-prefixed events, _FileCompleted and _FileError. It also uses upper-case enum members, OSType.WINDOWS for the link call and ObjectType.FOLDER for the permission calls. The SDK now exposes these under JaldeRio.WebApi.sdk and JaldeRio.WebApi.sdk.Entities. The enum members there are Pascal-cased, and the Link signature takes OSType.Windows. The upload information class now sits in the ChunkClient.dao namespace and holds DocumentId as a long. So the cause is straightforward: the types and names this file compiles against have moved.

I am switching the entity imports and the ChangeItem and Folder aliases to the JaldeRio namespaces, and pointing the UploadFileInformation alias at ChunkClient.dao. I keep the PELDERIX.WebApi.sdk import because other parts of the file probably still use it. That likely makes ObjectType ambiguous between the two namespaces. The smallest fix is an explicit ObjectType alias to the JaldeRio entity, so GetPermissionsOnFolders and CreateFolder resolve to the right enum without renaming any call sites. I could drop the old import entirely, but I don't yet know what else in the file relies on it, so that needs a separate look.

For the uploader I am moving to the renamed FileCompleted and FileError events. The delegate bodies stay the same except for the document id cast. Two completion handlers forward args.DocumentId to UploadSuccess, and that event still takes an int document id. I will cast to int at those two sites rather than widen the UploadSuccess signature now, because widening it would ripple into every subscriber and into the storage entities. The cast is narrowing, though. In an unchecked context a document id above int.MaxValue would wrap silently. I want to confirm what range the service actually hands out, and probably follow up by widening the event, instead of treating the cast as final.

In CreateFolder the permission call now returns GetPermissionResponse instead of GetPermissionFromFolderResponse. I still read resp.Permission.Modify from it and still throw PermissionDeniedException("Create folder", parentFolderID) when Modify is false. I should check that the new response fills Permission even when the status is not success. Otherwise this line would throw a null reference where it used to throw a permission error. GetPermissionsOnFolders keeps its check on ResponseStatus.SUCCESS. I need to verify that the member still exists with that casing, because the new SDK code elsewhere uses ResponseStatus.Failed. That suggests the enum may have been re-cased too.

Beyond this file, anything else referencing _FileCompleted, FA.ChunkClient or the old entity namespace needs the same treatment. The project references have to point at the new SDK and chunk-client assemblies. The LoginResponse path only changes in the enum member passed to Link. The client version, the OS string and the system type of 1 stay as they are.

Tests should check several things. Finishing an upload raises UploadSuccess with the project id, folder id, document id, version and path taken from the completion args. A failed upload still goes through the FileError handler. Login calls Link with OSType.Windows and maps true to LoginResponse.SUCCESS. Folder permission lookups pass ObjectType.Folder. CreateFolder throws PermissionDeniedException when Modify is false. A document id near the int boundary is worth a case, to make the narrowing visible.